The shared common library is now under the ETRIMP_Common namespace instead of BELMETRA_Common, and the business-logic library has a matching rename. The risk-control view models still reference the old name, so they no longer build. They should compile against the new namespace and behave exactly as before.

This logistics view model imports BELMETRA_Common. On submit it also calls BELMETRA_Common.CommonFunctions.GetCopyObject<ysxy>(DataEntity) by its fully qualified name, so the copy added to ChangedDatas is a copy and not the bound DataEntity. Once the common assembly exposes ETRIMP_Common, both the using directive and the fully qualified call fail to resolve. The cause is the namespace rename alone, not any change in behaviour.

I could drop the qualifier and rely on the using directive. I keep the fully qualified form with the new prefix instead, because the surrounding view models all use that style and it avoids ambiguity with any other CommonFunctions type. The same edit has to go into every other view model that uses GlobalSystemParam, RoundDecimal, WriteExceptionLog or the business-logic namespace. A project-wide search for BELMETRA_ should come back empty. Submit should still add to ChangedDatas a copy distinct from DataEntity.